In the dashboard copy flow of the InsightsPortal controller, several local variables have misleading or numbered names. The result of the patch that renames the copied dashboard is called a "move" result. The real move result and the re-created temp folder result carry a "2" suffix. Someone reading the flow or chasing a failure in it can easily confuse the rename step with the move step. Each result variable should be named for the operation it actually holds, so the sequence reads clearly. Behaviour must not change at all.

The method works through a fixed sequence. It ensures a temp folder exists under the user's personal folder. If a folder with TEMP_FOLDER_NAME is already there, it deletes that folder and creates it again. It then copies the dashboard into the temp folder, patches the copy with a new Title and FolderId, and finally patches it through ApiEndpoints.MoveDashboard into destFolderId. The naming does not follow that sequence. The title patch stores its response in moveDashboardResult, even though the comment above it says "Rename the copied dashboard" and its failure reason says "Error renaming dashboard". The actual move stores its response in moveDashboardResult2. The folder re-creation after deletion uses createFolderResult2. A reader sees "move" twice and has to read the endpoint to tell which patch does what.

I intend to rename only these locals. The title patch becomes renameDashboardResult, the move patch takes the freed name moveDashboardResult, and the folder re-creation becomes recreateFolderResult. Each name then matches its comment and its throwOnFailureReason text. I am deliberately not restructuring. I could pull the rename and move into helper methods, or fold the two patches into one call. That would change request behaviour and error paths, though, and the need here is readability. Keeping it a pure rename keeps the risk close to zero.

The one thing to watch is that moveDashboardResult is reused for a different call. I have to rename the old first use and every reference to it, including the assignment to copiedDashboard, before reusing the name. Otherwise the copied dashboard would be taken from the wrong response, or the code would not compile because of a duplicate declaration. The movedDashboard assignment must point at the new moveDashboardResult. The tempFolder assignment must point at recreateFolderResult. These are locals, so nothing outside the method should depend on them, though a quick search for the old names is still worth doing.

Because behaviour does not change, a test should confirm that the outcome is unchanged. The rename patch should be sent to ApiEndpoints.DashboardWithId with the payload title. Its result should feed the move call to ApiEndpoints.MoveDashboard with destFolderId. The returned moved dashboard should come from the move response. The temp folder should still be re-created when a matching folder already exists.